The open-table screen's authorization prompt, and the other POS screens' prompts, should all use the shared authorization dialog in PublicForms. Today a bare `AuthorizationWindow` name may be ambiguous or bind to another class, so supervisor approval could behave differently from screen to screen.

Right now the open-table authorization helper builds an `AuthorizationWindow` by its bare name, passing the accredit type, table numbers, bill-back detail, privilege number, bill type and the localized "str_Authorizedoperation" caption. It then sets an owner, hides it from the taskbar and dims the background to 0.7. The name probably no longer resolves cleanly to the shared dialog, maybe because another type with the same name is in scope. I could add a using alias, but a using directive for the whole namespace may still leave the name ambiguous. Qualifying the constructor call as `PublicForms.AuthorizationWindow` is explicit and matches what I am doing in the other screens. Inside the `PelvaVia.Catering.UIs` namespaces, that short prefix should resolve to `PelvaVia.Catering.UIs.PublicForms`.

The arguments in this file stay as they are. The other call sites need the same qualification. Where `ibillbackdetailed` is an int, as in FastFood and one SettleAccounts site, it needs `.ToString()` to fit the PublicForms constructor. A test should pin down that authorizing from the open-table screen opens the PublicForms dialog with the same caption and owner, and that it still returns that dialog's result.